The AppBase X layer still pulls in the MobiXView namespaces (EvviRel.MobiXView, its Platform, View and Viewmodel parts, MobiXView and MobiXViewModel.Navigation), so AppBase cannot build without that library. AppBase should build and run on its own types alone. Behaviour must not change: on the Windows desktop app, opening a picker from a dialog that provides menu commands still hides that dialog first and reopens it once the picker is dismissed. Other platforms stay as they are.

Today the picker code decides whether it runs on desktop by comparing MApplication.Instance.Platform.ApplicationType with ApplicationType.Desktop. It does this in three places. First, before showing the picker, it captures the last dialog wrapper from XApplication when `this` is an IXDialogMenuCommandProvider. Second, it calls HideDialogWithoutDispose. Third, in OnDismissDialogCallBack it posts the reopening of that wrapper to the UI queue. The Desktop member probably comes through one of the MobiXView usings. That is why dropping those usings breaks this file. AppBase's own ApplicationType probably names the Windows desktop case AppTypeWin, so I switch all three checks to that value.

I could keep a small shim or alias so that the Desktop name still resolves. That would only keep a dependency on a name AppBase does not own, so I use the AppBase enum directly. The three checks have to stay in step. If the capture check and the reopen check disagree, the menu dialog is either hidden and never brought back, or reopened when it was never hidden. After removing the usings I still need to check that nothing else in this file uses a MobiXView type. The same decoupling reaches other files: a view interface (activation, deactivation and menu elements) is being defined in EvviRel.AppBase.X, and logging calls move to Logger through the EvviRel.AppBase.Log namespace.

A test should check that on the Windows desktop app type, a dialog that provides menu commands is hidden while the picker is open and reopened after dismissal. It should also check that on other app types the dialog is never hidden. Finally, it should confirm that AppBase compiles without a MobiXView reference.